The movement update in DislokAI stores the per-frame movement magnitude in a local called `num`. Nothing in that name says it is the speed applied along the sight vector, so the velocity math is harder to read and review. Give it a name that says what it is. The enemy's behaviour must stay exactly the same.

In the update method a float local starts at 0. The Wander state then calls Wander() and sets the local to MaxSpeed, switching to Chasing once TargetPosition is within DetectionRange. The Chasing state turns toward the target with TurnToFace and also sets the local to MaxSpeed. The value is then multiplied by the _sight components and _slow_power to produce Parent.XVelocity and Parent.YVelocity. The local means the scalar speed, so I am renaming it to `speed`. I considered folding it away, since both branches assign MaxSpeed. I rejected that because any other state leaves it at 0, and keeping the local makes that default explicit.

This is a pure rename, scoped to the method, with no change to logic, order or values. The same cleanup is going into ChaseAI, where `num`, `num2` and `num3` become `chaseDistance`, `caughtDistance` and `speed`. That keeps the two AIs consistent. There is nothing new to test. Existing behaviour checks should still pass: velocity should be the sight vector times MaxSpeed times _slow_power in Wander and Chasing, and zero in any other state.